When I change the vault location, or do a factory reset, from Settings and then cancel or close the vault login window, Settings still shows the success message as if the switch had worked. It should stop quietly instead, leaving the dialog and path as they were, since nothing actually changed.

ReinitializeDataLayer returns void today. When WaitForVaultLoginAccepted comes back false, it simply returns early, and the old data layer stays in place. The callers in SettingsWindow cannot tell that happened, so the factory-reset path still updates PathBox and shows Settings_FactoryResetOk. The vault-location path shows Settings_VaultLocationOk and sets DialogResult to true. I'll have the method return a bool: false on the early exit, true after it closes the login window and raises VaultRootChanged. Both callers then return at once on false.

I could have let callers subscribe to VaultRootChanged to detect success, but a direct return value is simpler and synchronous. On the factory-reset path, VaultConfigured is saved before the call, and a false return doesn't undo that; I won't touch it here, but it needs a look. Tests should check that cancelling the login gives false, raises no VaultRootChanged, and shows no success message.